Tests that open a picker from a combo box currently hold a separate 5 ms timer next to the dialog answerer. On each tick the timer scans every open form to find the visible modal picker and put its cursor on the first row. This same boilerplate is copied across many test files. The tests should keep working, but the setup should be short and shared.

Today `Pick` creates a `Timer` with a 5 ms interval. Its Tick handler walks `Application.OpenForms`, skips the test's own form, and keeps only forms that are visible, modal and contain a `DataGridView` named "DG". When the grid has rows and no current row, the handler sets `CurrentCell` to the first visible cell of row 0. Only after starting the timer does it call `Dialogs.Answer`, passing an action that invokes the combo's non-public `OnDropDown` by reflection, plus the button to press. So two independent pollers race over the same modal form, and each test file carries its own copy of the visible/modal filtering.

`Dialogs.Answer` already finds each modal dialog in order to press its button. So I'm giving it an overload whose first argument is a callback it runs on every dialog it sees. It hands over the form directly, which is why the callback no longer checks `Visible` and `Modal` itself. The callback here keeps only the `picker != form` guard and the grid/row condition. The timer and its `using` block go away, and `Pick` becomes an expression body. Other test helpers change the same way: the employee picker, the custom-order drop-down, the upload-box watcher, and the row/value pickers. A test should pin down that the cursor is set before the select button is pressed. Otherwise the picker returns nothing.